When `SearchDict` gets more than one code, it returns nothing, because every code has to match the same row at once. A caller asking for several dictionary entries by code, such as "C" and "D", should get back one row for each code it names.

Today, when the codes array has entries, the query builder in the data-access interface loops over them and appends " and colCode='…'" for each code. With one code this is fine. With two or more, the WHERE clause asks one row to equal several different values, so it can never match and the dictionary list comes back empty. The fix is to group the conditions: open " and (" before the first code, join the rest with " or ", and close the parenthesis after the loop. An IN list would also work, but keeping the per-code loop changes the least. It also keeps EscapeLiteral applied to each value, and the parentheses stop the ORs from leaking into the conditions before them. The closing parenthesis has to be appended only inside the branch that runs the loop. I still need to confirm whether that branch can be reached with a zero code count, because that would leave an unbalanced " )".

In the existing SearchDict test, after the single-code lookup, I'm adding a call with the codes "C" and "D" against COMM.ORDER_CLASS_DICT. It should return 0 and leave dictList with exactly two entries, which proves that each code's row is read. The single-code lookup and the missing-table exception assertions stay as they are, so the one-code path is still covered.